Across the admin areas (Catalogo, CMS, Comunicacao, Pessoas, Propriedades, Vendas), actions that change data still answer plain GET requests and do not check where the request came from. In the portfolio controller that means Delete, ExcluirImagem, UpdateCor, UpdateOrdem and UpdateOrdemPortfolio. A followed link, a prefetch or a page on another site can delete records or reorder images. These actions should only run from a posted request that carries the page's anti-forgery token, and Upload should require that token as well.

In the portfolio controller, Delete, ExcluirImagem, UpdateCor, UpdateOrdem and UpdateOrdemPortfolio have no verb restriction at all, so any GET runs them. The update actions even return their JSON with JsonRequestBehavior.AllowGet. The comment above Delete still says "GET: Catalogo/Portfolio/Delete". Upload is already limited to POST but takes no token. Every Delete action in the other area controllers follows the same pattern. The cause is that these actions were written as links, not as form submissions.

I mark each state-changing action with HttpPost and ValidateAntiForgeryToken. I want both. POST alone keeps crawlers and prefetch away, but another page could still submit a form to these actions. The token alone on a GET would end up in URLs and logs. A global filter would be broader, but it would also hit actions I haven't reviewed, so I'm adding the attributes per action. The AllowGet argument on the JSON results can stay: it only affects the response, and the attributes already restrict the verb.

The bigger job is the caller side. The views that render delete and exclude links probably need to become small forms that include the token. The JavaScript behind the color and order updates probably needs to POST and send the token value. The upload widget must add the token to its form data. Each of these still needs a look, or those screens will break. A test should pin three cases: a GET to Delete no longer matches the action, a POST without a token is rejected, and a POST with a valid token deletes the record and redirects as before.